The test helpers for simulated input make every fake touch take an explicit finger id, which is noise at each call site and easy to get wrong. Tests should build touches from position, delta and phase alone, with multi-touch gestures like pinch-zoom still recognised.

The pinch-zoom test in MapUiTests builds two touches each frame by passing hand-picked finger ids, 0 and 1, ahead of position, delta and phase, then feeds them to Input.SetTouches and steps FrameLoop. The Touch constructor is losing that leading id argument elsewhere, so this call site no longer compiles as written. The fix here is just to drop the ids and keep the positions, which spread outward from centre by 5 each frame from 50 up to 95, with a zero delta and TouchPhase.Moved.

The risk is in what the map's gesture code probably relies on. Pinch detection likely needs the two touches to keep distinct ids that stay the same from frame to frame, so the spread reads as one continuous gesture. Whatever now assigns ids, probably the order within SetTouches, still needs a look to confirm it is stable across frames. The existing assertion that map.Zooming() is true after the loop already checks this, so I keep it unchanged.